The font properties class exposes its superscript, subscript and font-family accessors under unclear names: nfl, nfk, nfn, nfm, method_12 and method_11. Callers such as the built-in style setup, the binary record reader and the page layout code cannot tell what they are calling without opening the class. The accessors should have names that say what they do, with no change in behaviour, so the code is easier to read and maintain.

Today nfl(bool) sets the underline kind to Alignment.Superscript when given true, and to Baseline when given false. nfk() reports whether the kind is Superscript. nfn and nfm do the same for Subscript. method_12(int) stores the font family by casting it to a byte in the pattern kind, and method_11() reads it back. The doc comments already describe each setter, but the names say nothing, so call sites like the layout code's nfm() || nfk() check, which shrinks the font size by 0.6, read as noise.

I'll rename them to SetSuperscript, IsSuperscript, SetSubscript, IsSubscript, SetFontFamily and GetFontFamily. That matches the existing SetName/SetFontName style better than adding wrapper methods next to the old names. The bodies stay exactly as they are. In particular, passing false still resets to Baseline without checking the current kind, even though the comments say the other script "is left as it is". I won't touch that here, because this is a pure rename. Every caller has to change with it: the style defaults that call method_12(2), the record reader's script switch, the layout code's TextBlock construction and size scaling, and the formatting writer that checks for subscript. The other call sites still need a search. No new test is needed beyond a clean build and the existing tests passing.